The print-menu click handlers in the BmFile forms all follow the same pattern, but the local variable that holds the menu item has a different name in each file: vTag, mp, xrI0, olep. The names give no hint of what the variable holds, and the mismatch makes these near-identical handlers harder to read, compare and maintain side by side. I want one clear, consistent name for that local in every print handler (ReporterJ, K, L, M, N, X and the rest) across the files. Behaviour must stay exactly the same.

Each print handler in this file, such as MenuStrip_Tool_Print_ReporterJ_Click or MenuStrip_Tool_Print_ReporterX_Click, does the same thing. It casts sender to IToolStripItem with `as`, and if that yields null it falls back to the matching MenuStrip_Tool_Print_Reporter field. It then calls Engineer.ExecuteBegin, runs the Tool_Print_ method, logs any exception through Engineer.LogError without rethrowing, and calls Engineer.ExecuteEnd in a finally block. The local holding the item is called vTag here. The sibling files use mp, xrI0 and olep for the same role.

Nothing is functionally wrong. The problem is readability. "vTag" suggests a Tag property value rather than the menu item, and the other names say nothing at all. Since these handlers are clearly meant to be read as one family, the mismatched names make a reader stop and check whether the handlers really differ. I'm renaming the local to "item" because it says what the variable is, an IToolStripItem, and it reads naturally in item.Engineer.ExecuteBegin().

I considered pulling the repeated try/catch/finally into a shared helper that takes the fallback item and an action. The duplication invites it. But these handlers are public virtual, and subclasses may override them, so reshaping their bodies is a larger, riskier change than the one asked for. The rename keeps every method signature, every call order and the exception handling exactly as they are. I'm also leaving the exception variable names alone (vException, ex, xe, oex), since they are at least recognisable and the request is about the item local. The existing comments about pairing ExecuteBegin with ExecuteEnd and about logging instead of rethrowing stay where they are and remain accurate.

The edge cases are those the code already has, and the rename doesn't alter them. A null or non-item sender falls back to the field. If that field were itself null, item.Engineer would throw a NullReferenceException inside the try block, and again from the catch and finally blocks, exactly as it does today with vTag. One comment in a sibling file already says the fallback item must not be null. The finally block still calls ExecuteEnd even when ExecuteBegin itself throws, so that behaviour is also unchanged. I need to make sure every occurrence inside each method is renamed, including the null check and all three Engineer calls, so no reference to the old name is left. Because the local is method-scoped, a missed occurrence would fail to compile rather than silently bind to something else. That makes the compiler a good check, unless a field or property named vTag exists on the class. That probably isn't the case, but it is worth a quick look.

The same rename applies to the other handler files. ReporterF, G, J and X use mp, the L, M, N and O group uses xrI0, and ReporterT_ReporterT3 uses olep. There are likely more handlers beyond these that need the same treatment for the naming to be consistent. I'll search the project for the `sender as IToolStripItem` pattern to catch them all.

Testing is mostly a regression guard. For a representative handler, a test should check that a null sender still leads to ExecuteBegin and ExecuteEnd on the fallback item's Engineer. It should check that when the print method throws, LogError receives that exception and the handler doesn't rethrow. And it should check that an IToolStripItem sender's own Engineer is used instead of the field. A clean build plus these checks confirms the rename changed nothing.